On FormNumber, the two rich text boxes, RichTextBox_math1 and RichTextBox_express, no longer respond to the mouse the way they should. Moving the pointer near their edges does not show the resize cursors. Ctrl plus a left drag does not move the window. Leaving the box does not reset the cursor. The same silence affects key handling, text-change arrow tracking, context menu items and some other menu clicks across the form. All of these event procedures exist, but nothing calls them. The form's mouse-driven moving and resizing, and the other interactions, should work again.

RichTextBox_MouseLeave, RichTextBox_MouseMove, RichTextBox_MouseDown and RichTextBox_MouseUp hold the logic for this form's custom chrome. MouseMove works out the cursor: SizeAll near the edges, and a window move when Ctrl and the left button are down. MouseDown turns SizeAll into a horizontal or vertical resize. MouseUp and MouseLeave reset the cursor state. None of these subs has a Handles clause, so nothing in this code connects them to any control. Unless the designer or some AddHandler call does that wiring, and I still need to check whether either does, they are dead code. The behaviour then silently stops.

I'll attach them declaratively with Handles, and each sub serves both RichTextBox_math1 and RichTextBox_express. The bodies already read Me.Cursor and shared flags such as MouseLeftDown and CtrlDown instead of caring which box raised the event, so one shared handler fits. I prefer Handles over AddHandler in the form's load code because it keeps the binding next to the handler and matches how VB forms are normally wired. The risk is double wiring. If the designer file or any AddHandler still attaches these same subs, adding Handles makes each event fire twice, so I need to check for that.

The same gap exists across the partial class: KeyDown, TextChanged, VScroll, LinkClicked, ContextMenuStrip Opening and the ToolStrip clicks. Those all need the same fix, and in places one handler serves two menu items. To test, hover each box's edges and check that the cursor changes, drag-resize, Ctrl-drag to move, and confirm each menu item fires exactly once.